The cache handler managers name their local variables inconsistently. In the saved-entities handler here the locals are PascalCase (Key, Name, ItemIdentifiers) or Hungarian-style (sEntityType). Sibling managers use names like transactionalIdentifier, @delegate, type_FullName and o. This makes the near-identical handlers harder to read and compare. We want the locals in these handlers to follow ordinary camelCase C# naming and use the same descriptive names throughout, without any change in behaviour.

This handler loops over SavedEntities, which it reads through dynamic. For each entity it takes the Key and Name, looks up a CacheDelegate by the runtime type's full name, and builds an ItemIdentifier array. The array has one entry when CourierPropertiesId is Guid.Empty. Otherwise it has two entries with the same key, one under the entity id and one under the properties id. It then calls SendToCache with the provider type, that array, and the name. The trouble is only naming. PascalCase locals read like properties, and sEntityType carries a type prefix. The other managers say the same thing in different ways: typeName, type_FullName, sType. I'm settling on key, name, typeName, cacheDelegate and itemIdentifiers. Three of those, name, typeName and cacheDelegate, match the names the sibling managers are moving to, so the handlers line up when read side by side.

The change is purely a rename. Logic, lookups, the Guid.Empty branch, argument order and the comments stay as they are. I'm not restructuring the big conditional array expression, because that would mix behaviour-adjacent edits into a naming cleanup. The same renames go into the other managers at the same time. The main risk is a missed reference, and the compiler will catch that. No new tests are needed beyond what exists. Still, a check that a saved entity with a non-empty properties id sends both identifiers carrying the same key and the entity's name would pin down that nothing shifted.